Today a table row type cannot be queried by its own name. Code has to go through the table holding that row type to get all rows, find a row by id, or find rows matching key/value criteria. Row types should answer these lookups directly on themselves, such as calling FindItemByID on the row class. That keeps call sites short and consistent.

Right now TableItem is only a base holding the uint id. All lookups live on Table<T>: its TableValues, FindItemByID, and the two FinItemsByMatch overloads, one taking a Dictionary<string, long> and one taking a key name and a long value. Call sites written against a row type, such as tGlobal.FindItemByID(...), probably fail to compile because the row class exposes none of these. I'll add a self-referencing generic base, TableItem<T> where T : TableItem<T>, that derives from TableItem so code relying on the non-generic base and its id keeps working. It exposes static members that forward to Table<T>. I'm choosing forwarding over a copy of the logic so the loaded table stays the single source of data.

Each row class then needs to derive from TableItem<Self>, so the row types probably need updating; that still needs a look. The misspelled FinItemsByMatch name is kept so callers match Table<T>. If a lookup runs before that table loads, it behaves the same as calling Table<T> directly. A test should check that each static on a row type returns the same results as the matching call on Table<T>.